The credits and achievements screens built by the scene setup code look unfinished when played. Their containers simply sit where they were created instead of sliding in from below the screen and back out. The close buttons sit at the bottom, stay put when the content moves, and show internal object names as captions. The achievement rows start at the centre and run downward. The sound toggle has no caption or set position, and the title shows a stray placeholder name. These screens should animate in and out properly, with readable, sensibly placed controls, so the menus can be used and checked.

Right now the menu section creates CreditContainer1, CreditContainer2 and AchievementContainer as bare TweenPosition components. Nothing sets their from or to, so when the show and hide scripts play them nothing visible slides. The close buttons are made by Button under the panel objects at y -850, with no caption, so the label falls back to "CloseCredits" or "CloseAchievements". The achievement rows are named by index and placed at -200 * i, so row 0 sits at the origin and the rest run downward. The sound button is a plain Add of SoundButtonController with a sprite and a collider. It has no label and no position. The title's name label reads "Linken".

The store and leaderboard containers elsewhere have the same problem. There I'm wrapping them in a small Slide helper. It takes the tween's current localPosition as the to value, sets from 2500 units lower, and moves the object to from, so the container starts hidden and slides up when played forward. I'll use the same helper here on both credit containers and the achievement list rather than writing positions into each call site. Each container is created fresh at the local origin, so its resting place is the origin. I want one definition of "off screen", not several.

The close buttons move inside the containers: under c1 at 850 for credits and under the list at 900 for achievements, each captioned "Close". That way they slide in and out with the content instead of staying on screen while the panel leaves. hideCredit and hideAchievement still get their references to the containers and to LongBG as before. Credits also get a plain "Credits" label in c1 so the panel isn't empty. The achievement rows become "Row" + i at 800 - 200 * i, so the first row starts near the top. This also matches the row naming I'm using for the leaderboard grid. The sound button goes through Button so it gets a sprite, a collider and a "Sound" caption. I then place it at (450, 900), top right. goh.soundIcon still reads its UISprite. The title label gets a neutral "Title".

Button itself stops adding a TweenAlpha. Every button got one, with nothing configured on it, and probably it only added an unused fade component to each control. Controls that really need a fade component can add it themselves. I still need to check every caller that reads a TweenAlpha from a Button result, such as the back button's goh.BackButton assignment. I also need to check what MenuTweens expects from hideCredit and hideAchievement, and make sure none of them end up with a missing reference.

There are edge cases to watch. Slide reads localPosition at the moment it's called, so it has to run before anything moves the container. Children placed afterwards, like the rows, the labels and the close buttons, are placed relative to the container and move with it. Parenting the close buttons to containers means their positions are now relative to the container, which is why they use 850 and 900 rather than the old -850 on the panel.

A test should build the scene and check four things. First, each slid container's to is its resting position, its from is 2500 lower, and it starts at from. Second, both close buttons are children of their containers and their labels read "Close". Third, achievement row 0 sits at y 800 and rows step down by 200. Fourth, the sound button sits at (450, 900) with a "Sound" label and a UISprite, and no Button result carries a TweenAlpha unless the caller added one.